In the Get_Source_Info protocol test, later requests in an iteration are matched to the wrong sequence. The lookup for the Get_Source_Info AMS and the one for the AttachDetachCompletion AMS both use the transmit counter as an occurrence number. After the first request, each check should use the matching sequence in its own search window, so valid runs are no longer failed or reported with wrong PDP values.

Right now, when curAMS is not a GetSourceInfo sequence, I build a GetDesiredAMS_Param that starts at curAMS.AmsIndex and ends at iSPAmsList. I then call GetDesiredAMS with iOccurance: txAMSNum. The AttachDetachCompletion lookup works the same way. Its window runs from iStAmsList to curAMS.AmsIndex, and it also passes txAMSNum. The window is already anchored at the current sequence, so also skipping ahead by the transmit count counts past the match I want. On the second or later transmission this likely returns a later GetSourceInfo, or null. For the attach/detach lookup it likely finds nothing, so both PDP values stay 0, as the comment warns.

The fix is to drop the iOccurance argument from both calls and let the window pick the sequence. I'd rather not compute some adjusted occurrence index, because the window bounds already carry the position. Probably the default occurrence is 0, which would leave the first transmission unchanged. I still need to confirm that default in GetDesiredAMS. I should also check whether txAMSNum has other uses here before touching it. A test should cover an iteration with several Get_Source_Info requests. It should check that each one is validated against the sequence right after it, and that the attach/detach completion before it gives non-zero PDP values.